The report actions in the location module (the locations report, the current situation report and the per-profile reports) have no automated tests. They open modal viewer windows, so a test cannot reach their search fields or the rows they show. We need UI tests that can type a search and check exactly which rows appear.

The UI test helper class already has Responder, which reacts to a dialog with a given title and presses a named button, and Buscar, which finds the first visible control with a given name. Each report action probably opens a modal viewer. While that viewer is up, the test is blocked inside EjecutarAccion. So the checks have to happen inside the dialog callback, and the result has to be carried out of it. I plan to add a single helper, Informe. It registers a Responder for the report title that closes with "Cancelar". Before closing, it runs an optional step that fills in the search, then reads the DataTable bound to the "Resultados" grid into a captured local. After that it calls the opening action and returns the table.

Capturing the DataSource, rather than reading grid cells, lets tests compare the IDs and columns directly. This depends on the grid being bound to a DataTable, which I still need to check in the viewer. It also depends on the filter having finished when the callback reads it, which is likely if Buscar is synchronous. The rellenar step is optional, because the current-situation report needs no input. If the dialog never opens, the helper returns null. Tests should pin down the name search, the choice of the latest location per element, and profile filtering. They should use unique markers so that rows left by other tests do not interfere.